The test helper that launches the app and types commands at it returns whatever was printed, even when the app crashes or ends with an error. A test can then pass on partial output. When the app does not end normally, the run should fail and show what was printed.

Run starts the Launcher through dotnet with stdin and stdout redirected. It types the commands, closes input, reads all output and waits for exit. It never looks at ExitCode. So an unhandled exception or an early quit shows up only if some later assertion happens to catch missing text, and assertions like Ordered on a few markers can still match before the crash.

I want an assertion inside Run itself, after WaitForExit, that the exit code is 0. The failure message should include the exit code and the whole output so the cause can be read straight off the test report. Putting it in the helper covers every caller at once, instead of each test checking the code itself. I'll also update the summary comment to say it fails on an abnormal end. Any test that today relies on the app exiting non-zero would need another path, and it's worth checking whether such tests exist. Existing scenarios should keep passing, though their expectations do not pin down a clean exit.